The frustum's `FromCamera` setup is hard to read and easy to get wrong. The local called `dir` holds the camera's up vector, the actual view direction sits in a one-letter `o`, and the eye position is `E`. Anyone checking the plane normals has to keep translating in their head, and a mix-up there silently flips or skews a culling plane. I want the names to say what they hold, with the frustum planes coming out exactly as they do now. Alongside this, the box corner accessor's misspelled name `GetEgde` should become `GetEdge`.

Right now `FromCamera` reads `cam.RealUp` into `dir`, `cam.Direction` into `o`, and `cam.Eye` into `E`. It then builds the near and far offsets as `o` scaled by 256 and 229376, takes the side vector `d3` as the cross of the view direction with the up vector, and derives the six planes from those. The math is fine. The problem is the naming: `dir` reads as "direction" but is the up vector, so an expression like `d + dir * h` for the top plane looks like it pushes along the view axis when it actually pushes upward. That is a maintenance trap rather than a runtime bug.

I'll rename the locals to `up`, `dir` and `eye` and leave the intermediates `d`, `d2`, `d3`, `h` and `w` alone. Those are local to a few lines and are already explained by the surrounding comments. The catch is that `dir` changes meaning: the old `dir` becomes `up` while `o` takes over the name `dir`. So I have to convert every old `dir` to `up` before introducing the new `dir`, or a stray occurrence ends up referring to the wrong vector. Every `Vector3.Cross` must also keep its argument order, because swapping operands negates the normal and would turn a plane inside out.

For the accessor, every caller of `GetEgde` in the box class's enumerator and drawing code needs the new name. Other callers across the project still need a look. So does `Rect`, since the method is declared `new` and probably hides a same-named base member that should be spelled the same way. A test should pin the planes produced for a fixed camera, along with `ContainsPoint` results for points just inside and outside each plane, so I can confirm the refactor leaves behaviour unchanged.